The selection event-args classes in the EditorInput namespace declare their native pointer parameters and fields with opaque type names like gc, he and fx, plus a misleading GcDbBlockEntity for a selection set. Their private teardown helper is called empty(). None of these names say what the thing is. They should say what each native array holds and what the helper does, so the interop code can be read and maintained with confidence.

Right now SelectionRemovedEventArgs keeps mpRemoveIndces as a gc* and m_pRemoveSubentIndeces as a he*. Its internal constructor takes both selection sets as fx*. From how they are used, the sets are object-id arrays and the two remove pointers are a plain index array and a subentity index array. SelectionAddedEventArgs uses the same fx* pair. PromptForSelectionEndingEventArgs types its set as GcDbBlockEntity*, even though it goes straight into SelectionSetDelayMarshalled just like the others. I'm switching these to ObjectIdArray, IndexArray and SubentIndexArray so every signature says what it carries. The native callers that build these args probably pass matching pointers, but that still needs a look so the new parameter types line up.

Each class also has a private void empty() that Dispose(bool) calls when disposing is true. The name reads like a query or a "clear contents" call, not a disposal step. I'm renaming it DisposeConcrete() everywhere rather than folding the body into Dispose(bool). Some versions have real bodies: one throws NotImplementedYet, and one nulls mIds and mSelSetService inside a try/finally. Keeping them separate preserves those bodies as they are. The doc comment on Count, which says reading it throws after teardown, has to name the new method. Behaviour should not change, so the existing tests should still pass: Dispose(true) still clears mIds, and Count still throws after disposal.